In the direction-info method, the Ibs_Distance branch copies vehicleTypeId into a redundant local, and the end of the method reassigns directionInfo only to return it. Tidy this up so the method reads clearly, with no change in behaviour.

Right now, when tarifMode is TarifMode.Ibs_Distance, the method copies vehicleTypeId into a local named vehicletype and passes that local to _directionService.GetDirectionInfo. The same name, vehicletype, is used in another branch of the method for a different object, the one exposing ReferenceDataVehicleId and VehicleTypeSurcharge. Having one name mean two things is confusing. I'll pass vehicleTypeId straight through and drop the local. Separately, just before returning, the method assigns `directionInfo ?? new DirectionInfo()` back to directionInfo, which has a trailing space, and then returns it on the next line. That can become a single `return directionInfo ?? new DirectionInfo();`.

I'm not renaming the vehicletype in the other branch, because that would touch more lines than this cleanup needs. The result is the same as before: a null directionInfo still becomes an empty DirectionInfo, and the catch block is not affected. Nothing else needs to change. A test could check that the Ibs_Distance path passes vehicleTypeId to GetDirectionInfo and that a null result from the service comes back as a non-null DirectionInfo.